Several reply models each carry their own private copy of the same converter that reads an object or list field into a string property. The copies have already drifted slightly. We want one shared behaviour so that all replies read such fields consistently.

Right now this reply class nests its own private RawJsonStringConverter. It loads the token and returns null for Null or Undefined, the string itself for a String, and compact raw JSON for anything else. At least two sibling classes carry near-identical private copies, and the fail_list reply has one named RawJsonConverter that checks reader.TokenType for null before loading. Keeping four copies invites more drift, so I will move one internal converter to namespace level and delete the nested ones. Any [JsonConverter(typeof(RawJsonStringConverter))] attribute in these files should then resolve to the shared class unchanged. The fail_list attribute needs its type name switched.

One edge case is that this copy also treats Undefined as null, but the shared one checks only Null. An Undefined token would now come back as raw text rather than null. I expect replies never produce Undefined, but I should confirm that. A test should pin that a null field gives null, a string field gives the bare string, and an object or array gives compact JSON text.